The temperature send retries one time fewer than the configured attempt count (`datas.poging`). With a count of 3 the message goes out at most twice. With a count of 1 it is never sent, so the zone gets no temperature update at all. Each send should be tried up to exactly the configured number of times, so that a count of 1 means one attempt.

Each send sits in the condition of a do/while. The body increments `r` and breaks when `r == datas.poging`, and the break comes before the condition is evaluated. Assuming `r` starts at 0, the attempt that would match the count is skipped. So a count of 3 gives at most two calls to `LanSendTempAircoMax` or `LanSendTempMax`, and a count of 1 gives none. The comment above the loop even documents this. The fix is to break only once `r` exceeds the count, which gives at most `poging` attempts. I prefer that to moving the send into the body, because it keeps the loop shape and touches only the bound. A count of 0 now breaks at once with no send. Before, `r == 0` never matched after the increment, so the loop could spin until a send succeeded.

I need to confirm where `r` is initialised and whether it is reset between the airco and non-airco blocks. The same pattern exists in another file, and it gets the same change there. I also update the comment, leaving the `Convert.ToByte` note as it is. A test should count send calls for counts 0, 1 and 3 with every send failing, and confirm that a first success stops after one call.